The hard-difficulty level-select screen in BalloonAndApple is hard to maintain because its field and variable names do not match what they hold. The rectangle named as a "back" button is actually the Home button, and the textures and rectangle named "next" actually draw the Back button. The level-position arrays and several locals have meaningless names, and there is cast noise throughout. I want this screen made readable, with naming consistent with the medium screen. Layout, tap handling, lock drawing and navigation must behave exactly as they do today.

Right now `Hard` loads `Buttons/home` and `Buttons/home1` and draws them into `m_backButRect`. A tap inside that rectangle sets `m_tappedButton` to "Home". The textures `Buttons/ba1` and `Buttons/ba2` are stored in `m_next1` and `m_next2` and drawn into `m_nextRect`, and a tap there sets "Back" and toggles `m_back`. So both button names say the opposite of what the buttons do. Anyone editing the navigation has to trace every use to find out which rectangle is which. `m_logo` holds the rectangle for the "hard" header image. `m_intArrX` and `m_intArrY` are the grid coordinates of the ten level tiles.

I'll rename by meaning: `m_backButRect` becomes `m_homeButRect`, `m_next1`/`m_next2`/`m_nextRect` become `m_back1`/`m_back2`/`m_backRect`, `m_logo` becomes `m_headerRect`, and the arrays become `m_levelPosX`/`m_levelPosY`. The medium screen gets the same treatment for the names it shares: `m_homeButRect`, the position arrays, a non-shadowing constructor parameter and `touchLocation`. That keeps the two screens readable side by side. I'll leave the medium screen's own `m_nextRect` alone here.

Several smaller cleanups go with this. The constructor parameter `m_levelNumberList` shadows the field and forces `this.`; I'll rename it to `levelNumberList`. `base.Content` can be plain `Content`. The loop counters `j` and `k` become `i`, since each loop is independent, and `assetName2` becomes `assetName`. The tap rectangle `rectangle` becomes `touchLocation`, and the draw-loop index `num` becomes `count`. `num2` is used only once, so I'll inline it as `value - m_highestLevel != 1`. The switch that assigns to `@string` only to switch on it can switch on `m_tappedButton` directly. I considered also restructuring the dictionary keyed by `Rectangle`, but that would change behaviour, so it stays out of scope.

The real risk is in removing the casts. Expressions like `m_lock1.Width * m_scalingFactX` or `m_width / 1024f` already promote the int to float, so dropping `(float)` changes nothing. The cloud comparisons against `-100f * m_scalingFactX` and `-200f * m_scalingFactX` promote the int side the same way. `new Rectangle(0, Gap, ...)` without `(int)` only compiles if `Gap` is an int. I need to check its declaration in the base class before relying on that. If it were a float, the explicit cast would be needed again. In `Gap + (2f * m_scalingFactY)` the outer `(int)` stays, so truncation is unchanged.

Every renamed field has to be updated everywhere it is used: `Initialize`, `Update` and `Draw`, plus the later method that reads `m_tappedButton`. It is worth a project-wide search in case anything else touches these private names. They are private, so probably nothing outside the class does. All numeric literals stay as they are: the 750/180 and 750/330 button positions, the 200/15 frame, the 400/40 header, the 1024/1280 cloud starts, and the tile coordinate tables.

A test should pin the behaviour down, not the names. Tapping inside the rectangle at 750/180 still yields "Home" and ends the level with `RaiseEndLevelEvent(0, false)`. Tapping the one at 750/330 still yields "Back". The tile dictionary still maps the ten rectangles to values `i + 1 + 10`. The lock overlay is drawn only when `value > 11`, the level is not in `m_levelNumberList`, and `value - m_highestLevel != 1`. The Home and Back buttons still swap to their pressed textures when `m_homeTap` or `m_back` is set.